Parsing an MmsPeriodicTemperatureModalityV1 message from a buffer that is shorter than its length field claims produces an unclear failure or reads past the supplied bytes. Truncated input should be rejected up front with a clear error that names the message type.

The parser reads the header fields defensively: sequenceNumber, timestamp and numberOfValidFrames each fall back to zero when bytes.Count is too small. The frames are different. When length exceeds 12, the code builds an ArraySegment over bytes.Array at bytes.Offset + 3 + 12 with a count of length - 12, and it never checks that bytes actually holds that many. If the segment overshoots the underlying array, ArraySegment throws an exception that doesn't name this message. If the array is larger than the view, the frames silently pick up bytes beyond the caller's slice.

I'll check bytes.Count against length + 3 just before the frames are built, and only when length > 12. That keeps header-only messages, which have no frames, as lenient as they are today. The exception is ArgumentOutOfRangeException on nameof(bytes), with a message naming MmsPeriodicTemperatureModalityV1. Tests should cover a buffer one byte short of length + 3, which must throw; an exact-length buffer, which must parse; and a length of 12 or less on a short buffer, which must still parse with no frames.